In the video encoding settings dialog, the "Flash buffer (secs):" row sits too high and collides with the dialog's existing encoding controls, so parts of the form overlap or are hidden. The buffer row should appear cleanly below the existing settings, with Reset, OK and Cancel underneath it and the window tall enough to show everything without clipping.

Right now lblBufferTime is placed at y 165 and numBufferTime at y 162, with btnReset, btnOK and btnCancel at y 205 and ClientSize at 384 by 240. The comment says the host's buttons move down one row to make room, but the buffer row itself is not placed far enough down. The host's own encoding controls probably take up space down past 165, so the new label and spinner land on top of them. I plan to move the buffer row and the three buttons down by the same 90 pixels, putting the label at 255, the spinner at 252 and the buttons at 295, and to grow ClientSize to 384 by 330. That keeps the same gaps as before: 3 pixels between label and spinner, 40 down to the buttons, and 35 from the buttons to the bottom edge.

I am keeping absolute coordinates instead of moving to a FlowLayoutPanel or anchoring. The rest of this initialisation code uses fixed points, and rearranging the host's controls would be a bigger change than the fix needs. The x positions and sizes do not change. I still need to check the host's actual lowest control so that 252 clears it. A test should open the dialog and assert that the bounds of lblBufferTime and numBufferTime do not intersect any other control, that the buttons sit below them, and that every control fits inside ClientSize.